Three problems in the chart/file-analysis form need fixing. When several log files are opened and one of them fails to load, the batch is no longer treated as log files and is handed to the per-reading loader. At startup, the chart's date axis always shows MM-dd-yyyy, which overwrites the time format the user saved in settings. The time-range dialog won't open if the first curve has no points, even when other curves do.

In the multi-file log loading branch, `ret` becomes true only after the whole loop over `path` completes. Any exception in one file jumps to the catch and leaves `ret` false. The comment on the fix says setpath uses that value to decide whether to hand the files to the per-reading loader. The files are log files whatever happens to one of them, so I set `ret = true` before the try. It no longer depends on the loop finishing.

The axis setup runs after oldConfig and sets `XAxis.Scale.Format = "MM-dd-yyyy"` unconditionally, which clobbers the format readconfig took from settings. I don't want to drop the line, because it still provides the MM-dd-yyyy default when nothing is stored. So I guard it with `string.IsNullOrEmpty(Settings1.Default.formattime)`.

In the time dialog, `chartShowInfoList[0].MyPairList` is taken blindly, and indexing `list.Count - 1` on an empty list throws. Switching to `Find` for the first curve with `Count > 0` fixes the common case. When no curve has points, Find returns null and the dereference throws into the same catch, so the dialog still quietly doesn't open. I'm keeping that behaviour.

Tests should check three things: the loader result when one file in a batch is bad, that a stored format survives startup, and that the dialog opens when the first curve is empty but a later one has points.